Some local variable names in the Jester coin flip and roulette roll coroutines don't say what the variable holds. `fullFlips` counts half-turns, not full flips. The guard flags `_caCompleted` and `_rrCompleted` read like fields, and each uses a different opaque abbreviation for the same idea: whether the result has already been reported to the caller. A related handler has the same problem, where a charge duration is called `cooldown`. Please rename these so each name matches its meaning. Behaviour must not change. Clear names matter here because these routines carry invoke-exactly-once guarantees that future edits must not break.

In `CoinFlipRoutine` the code picks the outcome before the try block. It then sets `fullFlips` to 16 plus one more on tails, and multiplies that count by `Mathf.PI` to get `totalAngle`. The comments around it already talk about half-turns: 16π ends at cos = 1 on heads and 17π ends at cos = -1 on tails. Each unit of the count is π, which is half a rotation. The name `fullFlips` contradicts both the comment and the math, and anyone tuning the animation could double or halve it by mistake. I'll rename it `halfTurns`, matching the wording the comment already uses.

The two coroutines also use the same guard pattern. A bool starts false, is set true just before `onComplete` runs on the normal path, and the finally block checks it so the caller gets the result exactly once when the routine ends early. In `CoinFlipRoutine` the flag is `_caCompleted` and in `RollRoutine` it is `_rrCompleted`. The underscore prefix makes them look like instance fields, and the abbreviations are unclear. "Completed" is also misleading, because the flag is set before the hold and fade run, not when the routine finishes. What it really tracks is whether the result has been reported. So both become `resultReported`. Each is local to its own method, so reusing the same name causes no clash, and the matching name shows the two routines follow one pattern.

I considered going further and pulling the report-once logic into a shared helper. That would change control flow inside coroutines with try/finally and yields, which is riskier than this task needs. A pure rename keeps the behaviour identical and easy to check. The Spanish "SEGURIDAD" comments next to the flags still make sense with the new names, so I'll leave them.

For edge cases, I need to rename every reference in each method: the declaration, the assignment before the callback, and the check in finally. Missing one would either fail to compile or, if another variable with the old name were in scope, quietly break the guarantee. Since these are locals, no other code can reference them. The other handler has the same kind of problem. There `cooldown` holds the charge duration, either `usingTimePrimary` or 0.8 s, and it is used both as the divisor for `rawProgress` and as the threshold for releasing the trigger. It becomes `chargeTime` in all three places, which matches the comment that already calls it the charge time.

Since nothing should behave differently, tests should pin down the existing contracts. For the coin flip, `onComplete` gets the pre-rolled outcome exactly once on the normal path, and still exactly once when an exception is thrown before the report. For the roulette roll, `onComplete` gets `winningCard` exactly once, including when the callback itself throws. For the charge handler, the release should still happen when `_chargeTimer` reaches the charge time, with progress clamped to 1.